The default values for paragraph borders are declared but never initialised, so they stay null. Code that fills in a skipped border side, or that asks whether a border is at its default, therefore works with null instead of a real value. Each side should default to a line with no style, zero-point thickness and transparent colour. The defaults of the related paragraph and border-line types should also hold real values, so that skipping fields and isDefault checks behave correctly.

In RSParBorder, DEFAULT_LEFT_VALUE, DEFAULT_RIGHT_VALUE, DEFAULT_TOP_VALUE and DEFAULT_BOTTOM_VALUE are static readonly fields with no initialiser. The summary says skipNextDefField and isDefault use them, and right now each of them holds null. That probably breaks null checks in the builder, or makes isDefault compare against null. The fix is to give each side a real default built through RSBorderLine.create, with LineStyle.createNone(), Length.create(0, "pt") and Color.createTransparent(). Those are the same values RSBorderLine uses for its own per-field defaults. I write the namespace out in full as genrap.fileformat.types.@base so the types resolve without adding usings.

I could try to reuse RSBorderLine's private defaults, but they are private. A shared constant would also mean adding a new public member, so I build the default inline instead. Static field initialisers run in textual order. Because of that, these fields must be set before anything in the same class reads them during type initialisation. It is worth checking that nothing earlier in the file does that. The same gap exists in the older fileformatold RSParBorder, in both paragraph types (margins, border, alignment, direction, line spacing, indent, tab positions, and background in the newer one only), and in RSBorderLine, so all of them get the same treatment. A test should build an RSParBorder with every side skipped and assert that each side equals the no-style, 0pt, transparent line and that isDefault reports true. It should also check that a non-default side is not reported as default.